Firebase task continuations finish on worker threads. They hand their work to each component's static action queue, and Unity's main thread drains that queue in Update. The queue is not thread-safe, so queued callbacks can be lost or corrupted. Separately, after sign-in the user details are updated straight from the worker thread. The store-version check compares version strings alphabetically, so a build like "1.10" sorts before "1.9" and the upgrade prompt can be wrong. Callbacks must run reliably on the main thread, and versions must compare correctly.

FirebaseSession keeps a static Queue<Action>. Task continuations enqueue into it from whatever thread Firebase completes on, while Update checks Count and calls Dequeue on the main thread. Queue<T> has no synchronization, so a concurrent Enqueue and Dequeue can corrupt its internal state or drop an action. The sign-in continuation also calls CurrentUser.UpdateUserDetails directly on the worker thread, which probably touches Unity or player-prefs APIs that belong on the main thread.

I could wrap every Enqueue and Dequeue in a lock. The simpler fix is to switch to ConcurrentQueue<Action> and drain it with TryDequeue. That also removes the gap between checking Count and dequeuing. Actions enqueued while draining still run in the same frame, which matches the existing comment. UpdateUserDetails moves into an enqueued action. The same queue swap is needed in RemoteConfig, LoginContainer, Menu, Fight and Game. AuthPresenter takes the queue as a constructor parameter, so its type has to change as well, and every caller passing a queue needs a look.

For versions, Application.version.CompareTo(storeVersion) is an ordinary string comparison, so "1.10" sorts below "1.9". I will call Utils.CompareVersions and compare dot-separated parts numerically. The existing comment says an empty remote value never triggers the prompt, so that comparison must keep treating an empty storeVersion as not newer. Tests should cover "1.9" against "1.10", versions with different numbers of parts such as "1.2" and "1.2.0", an empty remote string, and equal versions.